When a card flies to a foundation on the local board, nothing on the board's bus says that a foundation flight is under way. Other parts of the game cannot tell when a card starts heading to its foundation, or when it has landed. For example, the hint has no way to go dark during such a flight and come back once the card is down. The board's bus should announce a foundation flight when it starts and again once the move has been made on landing. This should apply whether the board accepts the move or rejects it.

Right now the animator, on a move with animation, moves the card views into the moving pile and publishes MovingPileAnimateTo. It then tweens the pile to the next visible position of the destination. When the tween completes, it gives the views back to the source pile's view and calls Land. Land makes the move on the board, publishes TouchCardFailed if the move did not happen, and then calls the callback. Nothing marks a flight as heading to a foundation, so a listener such as the hint button has no start or end signal for it.

I'll work out whether the flight goes to a foundation once, from e.toPile.pileType being Foundation. If it is, I publish SendToFoundationAnimationStarted right when the flight begins. I pass the same flag into Land, and there I publish SendToFoundationAnimationFinished after the move is attempted and before the callback runs. I pass the flag rather than re-reading e.toPile in Land, because Land probably has other callers that move without a flight. I give the parameter a default of false so those callers announce nothing. Putting the finish event after the TouchCardFailed check, and outside the moved branch, means it fires on a rejected landing too. That matters: otherwise a listener that went dark on the start event would stay dark forever.

One edge case is a flight that never completes. If the flights list is killed elsewhere, OnComplete won't run, and the start event would have no matching finish. That cleanup path probably still needs a look. The two new message types have to exist on BoardChannel. A test should fire a flight to a foundation and check that the hint is dark during the flight and lit again after landing. It should also check that a flight to a tableau pile publishes neither event.